The test browser can only add or overwrite form fields when it posts a page back. It cannot leave a field out the way a real browser leaves out an unticked checkbox. So tests cannot untick "today" on the monitoring report to search by a date range or reach the date validation messages.

Right now Browser.Post collects the page's current fields through Fields(). It then copies every entry of the set dictionary over them, so any value I pass only ever adds or replaces a value. A checkbox that renders ticked, such as chcToday, always goes back with its value. A browser sends no value at all for an unticked box. Posting an empty string is not the same thing, because the page would probably still see the field as present. The report tests need chcToday switched off so that the date fields and the "Tarix Seç" path come into play.

Adding a separate removal list would mean changing the Post signature again. Instead I'll treat a null value in set as "drop this field". The dictionary already carries string values, and null has no other sensible meaning there. The loop becomes remove-or-assign. Removing a key that is not present is harmless. The comment needs a mention of this. Tests should pin down that posting chcToday with null gives date-range filtering, and that a missing date then reports "Tarix Seç".